In the version-control helper, the local that holds the command cast to WorkspacePropertyCommand is called `transaction2`. That reads like a second transaction, though the variable holds a property command. It should get a name that says what it holds, so the branch logic is easier to read and maintain. Behaviour must not change.

The method casts the incoming command two ways. The first is `AbstractWorkspaceNodeTransaction`, held in `transaction`. The second is `WorkspacePropertyCommand`, held in `transaction2`. If the command is a node transaction with a non-null WorkspaceNode, the method checks whether that node's URI starts with the given uri, ignoring case. If it is instead a property command whose TargetObject is an IWorkspaceNode, it makes the same check on the target. Anything else returns false. The name `transaction2` suggests a second transaction rather than a property command, which makes the two branches harder to tell apart.

I'll rename the local to `propertyCommand` and update its three uses in the null check, the type check and the URI test. The casts, the condition order, the OrdinalIgnoreCase comparison and the false fallback all stay as they are. The sibling naming fix elsewhere (aParentPath becoming aRootFolderPath) follows the same idea. Since the variable is local, nothing outside the method depends on its name. No new test is strictly needed. Existing tests of this predicate for both command kinds, and for unrelated commands, should keep passing.